When two uploads overlap, for example a second image is dropped or pasted before the first finishes, the finished upload can show the wrong image in the preview. Its history record can also be saved with the wrong local path and upload type. Each completed upload should always be paired with the file and upload type it started with, however many uploads are running.

Right now the upload method stores the file path and upload type in the fields _localImageUrl and _uploadType. It then starts a thread on either the QiNiu or the Aliyun helper, whose TaskCallBack calls Accomplish(key). Accomplish reads those two fields back to load picBox and to pass to InsertUploadRecord on a background Task. Because the fields are shared, a second upload that starts before the first callback fires overwrites them. The first key then gets paired with the second file's path and type.

I want each callback to carry its own upload's values. I could widen the helpers' TaskCallBack delegate to return the path and type. That would touch both helper classes and anything else subscribed to them. Instead I subscribe with a lambda that captures the local filePath and uploadType and passes them to Accomplish, which takes them as parameters. Each upload builds new helper instances, so I never need to unsubscribe these lambdas. I keep the field assignments, because other code may still read them; that needs a look. The reflection-based test that set _localImageUrl and called Accomplish with only a key must now pass the key, the image path and UploadType.Click. It should check that the label shows the URL built from that key.